The headless game host never builds the team screen's guild button, because no TeamScreen field holds it. Tests therefore can't reach the guild screen the way a player does, and have to fire the "goguild" transition directly. The host should build the button so that tapping it works like in the real game.

The host fills in prefab parts that a component's fields point to. TeamSquadCapacityButton, for example, goes through Add. The guild button on the team prefab is a TeamGuildButton that no field of TeamScreen references, so that field-driven path never creates it. When a TeamScreen is built, I add a child GameObject under the screen's transform with a RectTransform, an Image, a TeamGuildButton and a Button. I assign the Button to the TeamGuildButton's button field. The Image gets a non-null sprite because the guild button probably swaps its sprite while guilds are locked. Without one, that path could throw.

On the test side, OpenGuildScreen should find the TeamGuildButton with GetComponentInChildren on the "Team" screen and tap its button. It should no longer call ExecuteTransition("goguild"). The existing tests should then still reach GuildScreen with no exceptions recorded, which shows the button's own handler does the navigation.